The form's "Save As" menu item is wired to a handler named contextMenuStripOut_saveas, and the file still imports the ATI namespace. Both keep the form from building and running cleanly. The menu item should open its own save-as handler, and the form should compile without the stray namespace.

The designer code hooks toolStripMenuSaveAs.Click to contextMenuStripOut_saveas. The name suggests a handler for the output context menu rather than for this menu item, so the wiring is probably stale. I will point the event at toolStripMenuSaveAs_Click, which matches how the other items are named (toolStripMenuPDF_Click, for example). I still need to confirm that a handler with that exact name and an (object, EventArgs) signature exists in the partial Form1, and add it if it doesn't. Otherwise the designer file won't compile.

The `using ATI;` line at the top appears unused by the form. I'll drop it, after checking that nothing in this file still refers to a type from that namespace. A test should start a Form1 the way Main does, through Form1_Load, and check that it constructs cleanly. It should also check that the Save As item's Click reaches the intended handler.